Two test classes each keep their own copy of the "wipe the save folder and pick a storage device" setup. The campaign-start tests replace the device manager and can leave no device chosen. The level-end tests reuse whatever device manager an earlier test left in the shared statics and always choose the local device. Because the game state lives in statics shared across tests, these copies already behave differently and can drift further. I want one shared way for any test to begin with no save files and a fresh device state, chosen or not.

Today CampaignStartJobsTests has a private static Storage(game, chosen). It deletes GameHost.Saves if the directory exists, assigns a new StorageDeviceManager(game) to CentroidGame.deviceManager, calls PromptForDevice only when chosen is true, and returns deviceManager.Device. LevelEndJobsTests has its own CleanDevice(). It deletes the same folder and calls PromptForDevice, but on the existing CentroidGame.deviceManager, never building a new one. So the level-end tests inherit whatever manager the previous test in the process left behind. The file header says the game keeps its state in statics such as CentroidGame, so that leftover state is real. The two helpers are the same idea written twice, with one quietly weaker than the other.

I'll move the campaign-start version into GameHost, next to the Saves property it already depends on. GameHost is the shared test host, and Saves is already exposed there. I'll make it an extension method on CentroidGame so calls read game.ClearSaves(chosen: ...). It needs the game to construct the manager, and every call site already has game in hand inside GameHost.Run. GameHost's file needs a using for Microsoft.Xna.Framework.Storage, because the method returns StorageDevice. I'm not keeping CleanDevice as a thin wrapper, because its "reuse the old manager" behaviour is exactly the drift I want gone.

The behavioural difference to watch is in LevelEndJobsTests. Its Play helper and its score-list test will now get a brand-new StorageDeviceManager before PromptForDevice. I expect that to make them more isolated rather than less. Still, the test that calls list.SaveScores(device) and any later load should be checked, to confirm they still use the returned device consistently and don't hold the old manager. In CampaignStartJobsTests, one test calls the helper twice: first unchosen, then chosen with Campaign.LoadGame. That means a second call must fully replace the manager and clear the folder again, which the shared version does.

No new test is needed for the helper itself. The existing tests should pin it down: with chosen false, Device stays unset and menus act as if nobody signed in. With chosen true, LoadGame on the fresh device finds no save file and leaves Campaign.LevelCount unchanged. After the move, both test classes should pass unchanged in their assertions.